On the Siemens S7 raw path, two things go wrong. A UInt32 tag holding a value above int.MaxValue, such as 3000000000, does not read back correctly. Writing several tags in one call also misplaces values when the tags are out of address order, have gaps between them, or sit in different data blocks: bytes land at the wrong addresses and can overwrite a word the caller never touched. Each tag in a batch write should end up at its own address and in its own block, and unsigned 32-bit values should round-trip intact.

Today the batch write packs every parameter's bytes into one list in the order given. It tracks the lowest and highest start and the block number of the tags it walks, then writes the whole list as one contiguous run from the lowest start. That only holds when the tags arrive in ascending order, each starting right after the previous one, all in one block. Otherwise a value is shifted onto a neighbour, a word between two tags is overwritten, or a tag in a second block is written into the wrong block. On the read side, integer types are decoded from big-endian bytes through a hex string, and the UInt32 case probably goes through a signed conversion, so a value above int.MaxValue overflows.

For the write, I can keep the single run when it is valid and detect when it is not. I track the byte just past what has been packed and clear a flag whenever a tag does not start there or moves to another block. If the flag is off and there is more than one tag, I write each tag on its own through WriteOld. I could instead write one span and fill the gaps, but that needs a read first to keep the bytes in between, and it still cannot cross blocks. For the read, I give uint its own branch that parses the hex as unsigned.

The test should round-trip 3000000000 through a UInt32 tag. It should first write 7 to a "Between" word on its own. Then, in one call, it writes tags on both sides of that word, listed out of address order, plus a tag in DB2. It reads all four back and checks that each tag holds its own value and that "Between" still holds 7.